In the Sea Bear Pascal on-stage behaviour, the field that holds the squared singing-trigger distance is called `sqrtDist`, which suggests a square root and misdescribes the value. Rename it so the name says it is a squared distance used for singing, and tidy its doc comment to match. Behaviour should stay exactly the same.

The coroutine polls every two seconds through `distanceCheckInterval`. It keeps waiting while the squared distance from the player to this object, the `sqrMagnitude`, is greater than `sqrtDist`, which is 190. The doc comment already says the value is squared, about a 13.8-unit radius. The name says the opposite: "sqrt" reads as square root, so a reader might plug in a plain radius or take a square root by mistake. The value and the comparison are correct, so I only fix the name. I rename it `sqrSingingDistance`, which says both that it is squared and what it controls, and I tighten the comment wording.

Converting to a plain radius and comparing `magnitude` is an option, but it adds a square root on every poll for no gain. The field is private static readonly, so the only use to update is in the while condition. Nothing outside the class should depend on it, and there is no behaviour change to test beyond the class still compiling.